Several comments in the app-schedules page name enum values that do not exist. One mentions an "Answered" reach where the code compares against ProtectReach.Ready. Another calls the missing-app day bar "Missing" where the code uses BarKind.Unknown. Readers who trust the comments get misled. They should match the real names.

In the body-building path of AppSchedulesPage, the comment says placeholders appear only for reach values "at or before Answered". The guard right below it checks inputs.Reach <= ProtectReach.Ready. In Card, the comment says a missing app gets a "Missing" day bar, but the call passes ScheduleCard.BarKind.Unknown to ScheduleKit.DayBar, with zero use and an empty DayPiece array. The comments probably predate a renaming of these enums. Anyone searching for "Answered" or "Missing" finds nothing that matches.

The fix is to change the comments to name Ready and Unknown. I am not changing the enums or the logic. The code is the source of truth, and the same cleanup is happening in other pages where comments named states like Done, Waiting or Managed that no longer exist. Nothing else in this file needs to change for this. Behaviour is unchanged, so there is no test to add. A build check is enough.